In the JianDao lab-object script, the branch that copies only the z coordinate from a linked object stores that object in a local called `gameObject`. This shadows the MonoBehaviour's own `gameObject` property and misleads readers. It should get a clear name, matching the sibling lab-object scripts, with no change in behaviour.

The branch runs when the object sits on the "LabObj" layer or has exactly one entry in `linkedTos`. It looks up the linked lab object by `linkedTo.guid` and takes its `gmeObj`. Then it moves this object's `gmeObj` to that z while keeping its own x and y. The local is named `gameObject`, the same name as the inherited MonoBehaviour property. So inside that block `gameObject` means the other object, not this script's own GameObject. That is easy to misread and a trap for the next edit.

I'm renaming the local to `linkedObj`, the name the other lab-object scripts adopt for the same code. Keeping one name across the scripts makes them easy to compare. Prefixing `this.` where the property is wanted would not help, since the shadowing stays. Behaviour is unchanged, including the lack of a null check on the lookup result. A test would only need to confirm the z still follows the linked object while x and y are preserved.